The IP platform's Resources Viewer has no "Internal Variables" view. Users cannot see internal variables there, set their values, or use Configure... to jump to one in the resource tree. Only the IP2 platform offers this view. The base IP platform should offer the same view, with Set Value, the Persist, Value and Format columns, and Configure... opening the tree on the chosen variable.

Right now `RegisterInternalVariablesViewer` in `IPUIPlatform` is an empty overridable sub, so plain IP registers nothing. IP2 overrides it and builds a `BacnetIPDynamicResourceViewer` with custom columns, a refresh handler and a Format column. It then calls `Application.ResourcesViewer.RegisterResourceViewer` directly. I will build the same viewer in the base sub: a "Set Value..." context item, custom column mode, `DynamicResourceViewGridInternalVariableRefreshHandler`, a Persist column, a network-access Value column and a `FormatGridColumn`. I will use `ResolveSurrogateType` for the supported type so that a subclass's surrogate resource still matches. The Persist column needs a property instance to describe it, so I pass a throwaway `InternalVariableResource(-1)`. It only supplies the property, and I will comment that.

I register through the platform's own `RegisterResourceViewer` and switch IP2 to the same call. Both platforms then share one registration path, which is probably where the Configure... item gets wired to open the tree. That wiring still needs a look. The IP2 override should probably not also call `MyBase`; I need to check that. Otherwise the viewer is registered twice.

The tree test should stop calling `ShowResourceConfiguration` directly. Instead it should find exactly one grid named "Internal Variables" and invoke its "Configure" context item, then assert that no dialogs appear. Using `Single` also catches a duplicate registration.